The workflow tests build their fixture data (business unit, country, department, document type and metadata) by writing straight into the tables with hand-written SQL. That skips the application's own master-data saving, so the fixtures can drift from what the product really stores, and they depend on table column layouts and on a database-specific way of fetching new IDs. I want each test place created through the same master operations the application uses. The test that needs two places in one business unit should keep working, with that unit covering both places' countries.

Right now `NewPlace` builds each fixture with raw statements. It inserts a business unit, country, department, document type and two metadata rows, and reads each new key back with `SELECT LAST_INSERT_ID()` through the `Insert` helper. It then fills the link tables in one batch. Two of those link inserts, into BusinessUnitCountries and DepartmentDocumentTypes, rely on column order because they list no columns. The optional `bu` argument lets a second place reuse an existing business unit, and one test uses that to put two places under a single unit.

The trouble is that none of this goes through the master interface the application uses. Whatever the real save methods do, such as setting status and creator and writing link rows in their own way, the fixtures probably differ from it. The workflow tests then run against data the product would never produce. The SQL also ties the tests to one database's ID function and to the exact shape of the link tables.

So I'll have `NewPlace` take the factory and call the master operations in dependency order. I save the two metadata entries with `SaveDocumentTypeMetadata`. Then I save the document type with `SaveDocumentType`, passing both metadata IDs and marking only Colour as mandatory through `IsMondatory`, the same required/optional split as the old `IsRequired` 1 and 0. Next comes the department with that document type in `SelectedDocTypes`, then the country with that department in `ListDetartments`, and last the business unit with its countries in `SelectedCountries`. Those two property names are spelled oddly, but they are what the entities expose, so I use them as they are. I'd rather not assume the save methods hand back the new key, so I look each ID up by its unique name with a small `Id` helper. The names carry an eight-character GUID suffix, so a name lookup should match a single row. I fill `Status`, `CreatedBy` and the empty `ListDropDownValue` and `Folders` lists because the save code probably walks those collections and would fail on null.

This order changes how two places share a business unit. The unit is now created last, so I can't hand an existing unit to a new place the way the `bu` argument did. Instead `NewPlace` takes an optional `otherCountry`, and when it is above zero the new unit covers both the place's own country and that one. In the shared-unit test I build `second` first and then build `place` with `second.Country`. So `place.BU` now spans both countries, and `second` keeps a unit of its own. What that test relies on is one unit covering both places' countries, so the rest of it needs a look to make sure it reads `place.BU` and not `second.BU`.

Every other caller just becomes `NewPlace(factory)`. The `Insert` helper goes away because nothing else uses it. The `Place` fields stay as they are, so the `Form` building and the assertions that read `BU`, `Country`, `Dept`, `DocType`, `Meta1` and `Meta2` need no change.

The existing workflow tests are the check. If the master operations leave out a link, such as document type to metadata or unit to country, the document saves and approver lookups in those tests should fail. The shared-unit test should still pass with the unit covering two countries. One place to watch is the lookup: if a save silently does nothing, `Scalar` returns nothing and `Convert.ToInt32` probably gives 0 rather than an error. A failure would then show up later in the test, not at the point where the fixture was built.